On Linux the example installer's argument parsing misreads the assembly path. An absolute path begins with "/", so it is treated as an option whenever no file exists there yet, or when the check is skipped. Only "/Name=value" arguments should count as parameters. Everything else should be taken as the assembly path.

Today the loop treats any argument starting with "/" as an option unless File.Exists says a file is there. It stores the argument in context.Parameters with "true" as the value when there is no "=". This relies on the file system to tell options from paths. A Linux path to an assembly that doesn't exist yet, or a relative-looking mistake, gets swallowed as a parameter named after the path. Meanwhile assemblyPath stays unset. The File.Exists probe is also a heuristic that can go either way.

I'll make the rule syntactic. An argument is a parameter only if it starts with "/" and contains "=" at an index above zero. The name is the text between the slash and the "=", and the value is everything after it. "/u" is still matched first. I'm giving up bare "/flag" switches that implied "true", so any caller that depends on them has to spell out "=true". That needs a look. A path containing "=" would still be misread, which seems an acceptable trade-off. Tests should cover "/Name=value", "/u", an absolute Linux path, and "/flag" without "=" resolving to assemblyPath.